On the daily challenge setup screen, pressing Go with the seed, tiles or coins field empty or holding something that is not a number breaks the launch. Such fields should fall back to the values the setup first shows in them, so the challenge still starts.

The Go handler in DailyChallengeSetupGui reads seedInputField, tilesInputField and coinsInputField with System.Convert.ToInt32. That throws a FormatException on text that is empty or not numeric. The handler then never builds the DailyChallengeData and never reaches SceneLoader.LoadLevel. A player who clears one box, as the tests do with "type Tiles", is stuck on the screen.

I will use int.TryParse for each field, with a fallback of 0 for the seed, 1 for tiles ahead and 100 for the coin count. These should be the values the setup first shows in those fields, but I still need to check that against where the fields get their initial text. I prefer TryParse to wrapping the whole block in a try/catch, because one bad field should not wipe out the others. The rest of the handler stays the same, so the fallback value goes straight into the constructor. A test should leave one field empty next to a valid one, for example seed 42 and tiles empty, and check that the loaded data has seed 42 and numberOfTiles 1.